The mesh-filtering loop in the part-detection pass uses confusing local names. The flag meaning "this object is one of the player's hands, tools or triggers, so skip it" is called `act`. A second lowered copy of the object name is called `name0`. Both names make the filter harder to read and review. The locals should say what they mean, and the behaviour should stay exactly as it is.

Right now the loop lowercases each mesh's game object name into `ln`. It then builds a boolean called `act` from substring checks such as "grabber", "hand", "telescope", "capsule" and "coiled_rope", and `continue`s when that boolean is true. Nothing about "act" suggests exclusion, so a reader could take it for "actionable" and misread the branch. Further down, after the distance and size checks (the longest side must be between 0.3m and 4m), the loop lowercases the same name again into `name0`. It uses that to reject hull, deck, water, sail and mast parts. The `0` suffix carries no meaning.

I am renaming `act` to `skip`, which matches the comment above it and the `continue`. I am renaming `name0` to `lowerName`. I considered reusing `ln` for the second check instead of lowercasing twice. That is a small restructuring, though, and I want this change to be a pure rename, with every condition, threshold and the n < 30 logging cap left as they are. Both variables are locals inside the loop body, so nothing else in the project should reference them. A quick search inside the file is still worth doing. There is no logic to test: the candidate list and its log output should be the same before and after on the same scene.